The regex that removes standalone special characters from names in RFC generation is wrong: it treats the special-character patterns as a bracketed character set. So it matches any single letter those patterns happen to contain, plus the pipe symbol. It should match only whole special-character sequences so that legitimate name text is kept.

Right now _RgCaracEspSolos joins the patterns from HastTables.CaracteresEspeciales.GetPatterns(false) with "|" and wraps the result in square brackets with a trailing plus. Inside a character class, alternation means nothing. The pipe becomes a literal character, and every character of every pattern becomes a separate set member. Any multi-character pattern therefore turns into a bag of letters, and with IgnoreCase on, ordinary letters in a name can be matched and stripped. A non-capturing group keeps each pattern an atomic alternative, and the trailing plus still lets consecutive occurrences collapse into one match. That is also how _RgCaracEspeciales already treats these patterns as alternatives.

Patterns that are single characters still need a check. Any that are regex metacharacters now sit outside a class and might need escaping, so I should probably look at what GetPatterns returns. A test should show that a name containing letters that appear inside some pattern survives intact, while a standalone special sequence is removed.